Tests that start the game host inside one test process are not isolated from each other. Objects that persist across scenes keep static flags, such as whether they were already created, and those flags survive from one test to the next. A later test then starts with state no real player would ever have. Each test should begin the way a freshly launched game does, whatever ran before it.

Each test in EngineTests calls Host.Start with a scene name and an optional prefs file. Host.Start probably resets the host's scene and prefs state. It probably does not touch the static flags the game's own persistent objects hold, and Language.isCreated and MusicPlayingScipt.isCreated are the two I know about. Once an earlier test has set those flags, a later test's scene load probably treats the object as already existing and skips creating it. Results then depend on test order. The new menu tests walk through VehicleSelection, Upgrades and InAppAlert, so they are likely to hit this.

I'll add a small test-side helper, Player.Start, that clears those two flags and then calls Host.Start. I'm keeping the engine host free of game-specific types. I'm also not adding a reset hook to the game scripts. Then I'll replace every Host.Start call in EngineTests, GamePlayTests.Fly and TweenTests with the helper. That includes the persistence test, where a second start against the same prefs file has to behave like a relaunch. The Host.Frames calls stay as they are. Tests should then pass whether they run alone or together, and a restarted game should still read back 5000 gems from the saved file.